The packet classification routine, which matches pending register reads and then picks a packet type for an incoming frame, spells out the full namespace and class path on every predicate call. There are dozens of these calls, and the repeated prefix buries the packet names and makes it hard to review the order of checks. That order matters: many comments warn that one check must run before another. Please make these calls shorter and easier to scan, with no change in behaviour. Every frame must still be classified exactly as it is today.

The routine works in two phases. First it looks for register value frames of each typed kind: DrawerModule, NonSensorDrawerModule, Flex, SIA, ELM and SupplyTower, followed by the generic register value check. For each, it builds the packet and looks up its address in pendingRegisterReads. Then it runs a long chain of checks in a fixed order, where the first match returns. The chain covers user assign, new and end command, register write before register read, end transaction, the alert packets, the open packets, the sensor change packets, the typed and generic register value packets, the per-controller open acknowledgements, and finally the firmware acknowledgement. Every predicate call is written as DRAVEZA.Data.Utilities.Utility.IsSomething(data).

Nothing here is broken. The issue is readability. The code already sits in the DRAVEZA.Data.Utilities namespace, and the predicates appear to be static members of Utility. That suggests the routine itself probably lives inside Utility, so the qualification adds nothing. In a file whose correctness depends on ordering, the prefix is just noise. It pushes the meaningful part of each condition to the right and makes it harder to check the ordering comments against the code, such as the note that register write must precede register read, or that the firmware ack check would swallow every 16-byte frame with byte 10 equal to 3.

My plan is to drop the prefix and call IsDrawerModuleRegisterValuePacket, IsRegisterWritePacket, IsFirmwareAckPacket and the rest directly. I considered a using static directive or a short class alias. Both make sense only if the routine is in a different type. If it is inside Utility, they add indirection with no benefit. Before relying on that, I still need to confirm that the enclosing type really is Utility, or a partial part of it. If it is some other class, unqualified calls will not compile, and a using static directive becomes the right tool instead.

The main risk is name resolution. Unqualified names bind to the nearest scope first. If the enclosing type, or a nested type, has a member with any of these names that is different from Utility's, the call would silently bind there. For example, an overload taking a different parameter type could win overload resolution for data. I want to check that every one of these names resolves to the same static method as before. I also must not reorder, merge or drop any check while editing. The order is the whole logic here: typed register value checks come before the generic one, the fixed-length SIA index checks come before the new SIA open check, and the per-controller acks come before the firmware ack.

Nothing else should need to change. The constructors, the pendingRegisterReads handling and the returned types all stay as they are, and the file should compile with the same references.

Tests should pin the classification order, so that any accidental reshuffle shows up. A 31-byte frame with byte 12 equal to 0x41 and byte 17 equal to 0xd7 should come back as NewSIAOpenPacket. A 16-byte per-controller acknowledgement should keep its specific ack type rather than FirmwareAckPacket. A DrawerModule register value frame for register 8 or higher should come back as DrawerModuleRegisterValuePacket. The tests should also cover register write against register read, and a pending register read being matched by its typed branch as well as by the generic one. If existing classification tests already cover these cases, they should pass unchanged.